The passage-profile build and the code that reads findings back have fallen out of step with the support review. The review now returns each supported statement with its evidence: a source index into the unit's passages, a start index and the quoted text. The stored facts still expect statement ids, kinds, and passage ids with start and end characters. Reviewed points should be stored with citations that name the real passage. Saving a unit should work for a document that has no research folder yet. Findings read from a stored profile should have their part citations checked against that document's prepared text and passage ranges.

Today, for each item in a unit, the build looks up the drafted profile by document id and sends it through AnswerSupportReview.ReviewAsync. It then builds each KnowledgeFact from a statement id, the text, a kind mapped from AskFactKind.LegalSubsumption to LegalIssue or Source, a quote, and citations carrying a passage id, start character, end character and quote. The review result no longer has that shape. Statements now have Text and an optional Evidence list, and each evidence entry has a SourceId, a StartIndex and Text. So the mapping has to follow KnowledgeFact and KnowledgeCitation into their slimmer forms: the fact keeps only text and citations, and a citation keeps a passage id, a start index and a quote.

The important detail is that SourceId is a position in input.Sources, not a passage id. I resolve it through input.Sources[c.SourceId].Id so the stored citation names the real passage, the same one the reading side later looks up. Evidence can be null, so I treat null as an empty list; such a fact is kept with no citations and is not dropped. An out-of-range SourceId would throw here. Whether the review already rejects those needs a look. The omitted count stays profile.Count minus the number of kept facts, so a fact with empty evidence still counts as kept.

On the write side, each item's directory comes from DocumentDirectory and is then locked, and the stored file is reread under that lock. The first save for a document may find no folder. I pass true so the directory is created before the lock is taken, probably the same way the other new build steps do it. Only the writing call gets that flag; readers should keep the old behaviour.

On the reading side, part points used ChatCitation, which did not know which document, text or passage ranges it was checking. I switch to ResolveProfilePassageCitation(project, text, ranges, c), so each citation is checked against the current prepared text and the ranges already built for this profile. The loop still tries citations in order, yields the first match and breaks. Reference now also takes the profile, so a finding can be tied to the profile it came from, for both summary and part references. ResearchProgress also leaves this file. Its users elsewhere need a look to confirm it is still declared once somewhere they can reach.

Tests should cover several cases. First, a reviewed statement whose evidence points at source index 1 is stored with the passage id of the second source and with the evidence's start index and text. Second, null evidence gives a fact with no citations, and the omitted count stays correct. Third, saving a unit for a document with no research folder succeeds. Finally, reading findings from a part whose first citation no longer matches the text falls through to the second citation and still yields only one reference.